The P3 pressure transmitter should only offer the physical values that fit its active application, and absolute pressure should count as an application of its own. The operator should not be shown choices that make no sense for how the device is configured.

This file holds the operating functions of P3BarFunctions. It declares the class as a plain, non-partial `public class P3BarFunctions : P3Functions`. The other files that contribute members to P3BarFunctions are being turned into partial declarations so that new application-dependent logic can sit in its own file. The application-based visibility helpers go into a partial P3Functions and use the Application enum, which gains PresAbsolute = 7. C# requires every declaration of a class to carry `partial` once any one of them does. So this declaration has to become partial too, and nothing else in its body needs to change.

I am also dropping the usings for FilterLib, VarListen, EditableDataCatalog, Diagnosis and PbStandardHart73, which probably serve nothing here. The compiler will flag anything still needed, so I will check that the build succeeds.

Beyond the build, tests should pin down the visibility rules:
- PresAbsolute shows both pressure and process pressure but hides differential pressure.
- Flow and DiffPressure hide process pressure.
- A device without ApplicationConfigPressure_ActiveApplication reads as -1, so it still shows process pressure and none of the application-specific values.